The UI test that creates a new system role from the trader detail screen never sets or checks the role's edit mode. It fills in the name, systems and modules, but a regression in saving the edit mode would go unnoticed. The test should choose read-only access and confirm the saved role keeps it.

Right now the test drives CtlAdminTrader_TraderDetailSystemRoles. It triggers MI_New_Click, types "Buyer" into Txt_RoleName, and ticks system 1 in Grid_Systems and the Stammdaten module in Grid_Modules. It then saves and reads the role back. The assertions cover the role id, ModuleMains, ModuleSubs, and that the existing "Administrator" role is still there. The edit mode that the user picks in the Drop_EditMode combo is never touched. Whatever default the combo has goes straight through, and nothing checks that the choice reaches the stored role.

I'll set Drop_EditMode.Value to EEditMode.Ro next to the other inputs and add an assertion that role.EditMode equals EEditMode.Ro. I'm choosing Ro on purpose, because it is probably not the default. If the save path ignores the combo and falls back to a default, the test should fail rather than pass by accident. Setting the value through the field, the same way the other controls are filled, keeps the test consistent. No production code needs to change. If the save handler does not map the combo value, this test will show it.